The wall service interface uses vague parameter names: `obj`, `enumerable`, and a singular `mark` for what is a collection of marks. Callers can't tell what the GetWalls overloads expect. Parameters should have names that say what they hold, and the implementation should match.

In the interface today, GetElementType takes `Wall obj`. Both GetWalls overloads take a parameter called `enumerable`, one `IEnumerable<int>` and one `IEnumerable<string>`. GetSampleWall takes `IEnumerable<int> mark`. The doc comments already say the overloads differ only in key type and that the sample wall is chosen by a collection of integer marks. The names do not carry that meaning, so a reader has to go by the types alone. I'm renaming them to `wall`, `marks`, `models` and `marks`. The string overload's keys are probably model identifiers, and I should confirm that against its implementation. This is purely a naming change, with no change to signatures or behaviour.

In the implementing class, GetElementType's parameter and its use in the `int.TryParse` on the "Mark" value get the same rename. The GetWalls and GetSampleWall implementations still need a look so their parameter names line up with the interface. Any caller that uses named arguments such as `enumerable:` or `mark:` breaks and has to be updated, so I need to search for those. Existing tests should still pass unchanged. A compile check covers the rename.